Formulas are lost when an xlsx workbook is read: the reader keeps only the cached result and throws away the formula text. Saving the file again therefore replaces live formulas with plain constants. Formula cells should load as formulas that keep both their text and their cached result, and they should save back as formulas.

The xlsx reader skips the f element of a cell and reads only v and is, so a cell such as =B1*2 comes back as the bare double 2469. The writer has the same gap: it turns a value into an inline string, a b, an e, or a plain number, and never writes an f. When reading, I will keep the f content and, if it is non-empty, wrap the parsed value in a TFormula whose text is "=" plus the formula and whose result is the parsed value. When writing, I will unwrap TFormula.Result, write the text without its leading "=", and use t="str" for string results so they go into v rather than an inline is element.

The existing XlsxFileTests check has to change with this. Cell (3,2) should now come back as a TFormula with Text "=B1*2" and Result 2469.0. Cell (3,4) should also be a TFormula, with Result "ab". The error cell in (3,3) is still asserted as a bare ErrDiv0, which suggests its fixture carries no formula, but I should check that.